The shared global state class, Work, has no place to keep what screens and the sound layer need to share. That includes the list of assets to download and to delete, the wipe and tips overlays, the game and menu cameras, the stream channel the current BGM plays on, and the voice task. Screens and tests need to reach these in one common place, without passing them around.

Work holds static fields that the whole game reads: download flags, game time, the Bushimo account, and the movie ad. Sound now plays streams on channels and can report whether a given channel is still playing. Voices come from a Voice task created under Main. Nothing in Work remembers which stream channel holds the current BGM, and nothing holds the Voice instance. The sound tests already write Work.soundChannel and Work.voice and read them back. I am adding soundChannel, initialised to Sound.Stream.Channel.Error so that "no BGM yet" matches the enum's fail or free-channel value. I am also adding voice, the download and delete lists as initialised lists so callers never meet null, and wipe, tips and a cameras array (index 0 for game, 1 for menu).

Keeping these in Work rather than in singletons follows how the class is already used. Statics do carry over between tests, though. The test's Dispose clears Work.voice, and probably soundChannel should be reset somewhere too. I still need to check the downloader and the screens that will fill these fields. A test should check that soundChannel starts at Error and that a set voice is the one playing.